When an act has an element with its own alignment (for example a `ustep` or `akapit` with `wyrownanie="do-prawej"`), the export must not carry that alignment over to the element that follows it. The following element should stay at the default justified alignment. This needs a test so it cannot quietly regress.

Export probably writes paragraphs through a shared builder or shared formatting state. If so, an explicit alignment set for one element could stay in effect for the next paragraph unless something resets it. The visible symptom would be a right-aligned unit followed by a unit that is also right-aligned even though it has no `wyrownanie` attribute. I have not confirmed where the reset happens, or whether it already does. Either way, the behaviour needs to be pinned by a test in the export tests, next to the existing `BuildAct`-based cases.

The test should cover two shapes. The first is a sequence of `ustep` siblings where only the middle one is right-aligned, so the third has to come out as `ParagraphAlignment.Justify`. The second is an `akapit` with its own alignment followed by a different element, a `podwyliczenie`, because the leak may not be limited to identical element types. I find the paragraphs by their text ("C." and "E.") rather than by index, so extra paragraphs such as headings do not break the assertions. I only assert on the elements that follow; the right-aligned ones are presumably covered elsewhere.